The "wow panda" pop-up in Notification reads and writes its shown-once flag through the string literal "wow_pop_up_show_", typed twice in one method. A typo in either copy would silently break the show-once behaviour. The key should live in one shared place, as other literals in the project are starting to.

OneTimeWowPanda checks PlayerPrefsX.GetBool("wow_pop_up_show_"). When it is false and ScoreManager.score is at least CONSTRAIN.SCORE_TO_SHOW_WOW, it opens the WOW pop-up and then sets that same key to true. The get and the set must agree exactly. Today that agreement rests on two copies of a hand-typed string, including the trailing underscore. The same cleanup is happening elsewhere: the "isTrigger" animator trigger and the magic build index 0 are being replaced with named values. So I'll add a WOW_POP_UP_SHOW entry to CONSTANT and use it for both calls.

The constant's value has to stay exactly "wow_pop_up_show_", trailing underscore included. Players who have already seen the pop-up have that key saved, and any change to the value would show it to them a second time. I should search for other uses of this literal before relying on the constant alone. A test should confirm that a saved true under the old key still suppresses the pop-up, and that the first qualifying score still shows it.